A migration restore can only write into the database the current connection points at. The destination the caller passes to the restore is never used, so a user cannot put a migration into a fresh database on a server. The restore should accept an optional destination. When it is given, the migration goes into that target, and an existing database is never overwritten. When it is left out, the restore runs against the current connection as it does today. Either way, the restore should stop if the target changes between preparing and applying.

Today `RestoreMigrationAsync` takes a `destination` but never reads it. The first `WithBackupConnectionAsync` call captures the current connection's settings in an unnamed tuple, `((source, !request.TestConfirmation), info.Database)`. `targetProtocol` comes from that source, and `MigrationRestore.PrepareAsync` builds the plan for that protocol. The second call ignores the settings it is given and runs `ApplySafelyAsync` against `target.Item1.source`, and the comment says so. The connection-id check inside `WithBackupConnectionAsync` is the only thing tying the two phases together.

I'll make `destination` nullable, with null meaning "the current connection", as before. Resolving the target moves into a helper that receives the destination, the request, and the live source and info. It returns a named result, so the protocol becomes `target.Target.Settings.Protocol` and the `Item1` chain goes away. This matters because a destination may use a different protocol than the source, and the plan has to be prepared for the protocol of the database actually written to. The apply step moves into a second helper that gets the captured target, the job, the plan, and the settings and info resolved at apply time. It can then compare the two and refuse if the target drifted, rather than quietly reusing stale settings. Keeping this logic inside the existing two-call structure keeps the confirmation check, the 10-minute deadline and the restore counter unchanged.

The server-side creation path probably validates the new name and returns 409 when the database already exists. Tests should pin down four things. A null destination behaves as before. The plan is prepared with the destination's protocol. A changed connection between capture and apply throws `GenerationChanged`. An existing target database is rejected.